The security database reorganization runs three steps in sequence: permissions, users, then a rebuild of the [User] table that drops and renames it. Right now each step's work is kept the moment it runs. If a later step fails, the database is left partly reorganized. The whole run should succeed or leave the database untouched.

Today the DataStore is created with AutoCommit set to true. PermissionReorganizer2, UserReorganizer2 and UserTableRebuilder each run against that shared connection, and each statement commits as it goes. The trailing Commit call on GetReadWriteConnection therefore does nothing useful. Dispose is only reached when all three steps succeed, so an exception also leaks the connection. The worst case is UserTableRebuilder failing partway through its drop and rename after the first two steps are already committed.

I'll set AutoCommit to false, call BeginTransaction on the read-write connection before the first step, and keep the single Commit after the third. Everything then goes in a try/finally so Dispose always runs. Closing without a commit should roll back what is still open, though I need to confirm that DataStore.Dispose really closes the connection and that the handler rolls back rather than commits. I also need to check whether DDL like the drop and rename takes part in the transaction on this server. A test should make UserTableRebuilder throw, then check that the permission and user changes are gone and that [User] is intact.